The desktop wrapper classes assume that m_Impl is always a COM runtime-callable wrapper. When an implementation is a plain managed object, such as a test double or an in-process .NET class, the accessor property and Dispose fail. The wrappers need to work with both kinds of object.

Today the getter hands m_Impl to Marshal.GetIUnknownForObject, then re-creates a typed object with Marshal.GetTypedObjectForIUnknown using m_Impl.GetType(), and releases the extra reference. Dispose calls Marshal.ReleaseComObject on m_Impl. Both assume m_Impl is a COM object. GetTypedObjectForIUnknown with a managed, non-COM type probably throws or returns something that cannot be cast to the internal ISGroupAssociates interface. ReleaseComObject throws ArgumentException for anything that is not a COM object, so Dispose breaks for managed implementations.

I'll branch on Marshal.IsComObject(m_Impl) in both places. For a managed object the getter passes m_Impl through unchanged, and Dispose just sets m_Impl to null. I keep the GetIUnknownForObject and Release pair unconditional; for a managed object it creates a CCW and releases it again, so the count stays balanced. I'm keeping this a local guard rather than restructuring how ownership works. The same pattern has to go into every sibling wrapper, including ValidRanges, ConfigProperty, GroupIDs and the others. A test should wrap a managed fake, read the property, cast the result, and call Dispose twice without an exception.